Opening the CA certificate fails when the installation folder path contains spaces, because the certificate viewer gets a truncated path. Also, the helper that runs an external process can report a wrong exit code or throw when the child is still running. Both should behave reliably.

The certificate viewer is launched through rundll32.exe with the argument "cryptext.dll,CryptExtOpenCER {0}", where the path is built from diRoot.FullName plus "\demoCA\cacert.crt". Because the path is not quoted, any space in the root folder splits it, and the viewer gets only the first fragment. Wrapping the placeholder in quotes fixes this. Paths containing a literal quote are not a realistic concern for Windows folders.

In the process runner, ExitCode is read before WaitForExit. The comment justifies this by saying that ReadToEnd returns only once the child closes its pipes. That assumption is wrong: the pipes can close while the process is still running, and reading ExitCode then throws. I will read it only after WaitForExit(10000), and only when HasExited is true. Otherwise exitCode keeps its earlier value, probably a failure default, which callers still need to check. A test should launch a viewer from a root path with spaces and run a child that closes its output early but exits late.